In DisableAllCrashableComponent, the local arrays and loop variables have misleading names. Examples are "_childrenToCrash" and the misspelled "_chilOfChildToDisable". They imply the method touches only this object's children, but it searches every active object in the loaded scenes. The names should describe what is actually held, so the code reads correctly.

DisableAllCrashableComponent calls FindObjectsOfType for BreakableProp and for BreakablePropChild, then sets enabled to false on every result. The comment already says the search covers every active object in the loaded scenes, not just this object's children. Even so, the locals are called _childrenToCrash and _childrenOfChildrenToCrash, which suggests a hierarchy walk. They also carry an underscore prefix that usually marks fields, and one loop variable is misspelled. I want the names to follow the types being collected: breakableProps and breakablePropChildren for the arrays, and breakableProp and breakablePropChild for the loop items.

This is a pure rename of method-local identifiers, so behaviour stays identical. The same two searches run, and the same components get disabled in the same order. No other code can refer to these locals, so nothing outside the method needs to change. The ExtractGeometry classes get similar cleanup of cryptic locals in the same pass. A test would only need to confirm that every BreakableProp and BreakablePropChild in the scene ends up disabled, as before.